The achievements code no longer builds. It sizes the info array, loops over it, and counts earned achievements using an achievement-count enum member that the shared Enums type does not define. Other files have the same kind of stale enum references. We want the project compiling again, with achievements still covering every type so none are lost from load or count.

Right now the achievements class uses Enums.EAcType.EAcType_MaxTypes in three places. The constructor-style init sizes and fills the info array with it. The LoadContent doc comment says the count must be at least 42. The loop that counts achieved entries also uses it. The EAcType enum in the shared Enums type probably ends with EAcType_numTypes instead, so these references fail to compile. I will switch all three to EAcType_numTypes and change nothing else. The comment says array indices equal EAcType values and that enum order must match the fill order, and that still holds.

Adding a MaxTypes alias to the enum would also work, but two names for the same count invite drift, so I'll use the existing member. Alongside this, the other broken enum references elsewhere (play types, languages, ship types, using directives) need to be aligned with the real Enums definitions. I still need to confirm each target member exists. For tests, I'd pin down that info.Length equals EAcType_numTypes and is at least 42, so LoadContent's sprite indices stay in range.